The cost summary (造价汇总) page has two gaps. Its fee commands (add, insert, add child, insert into all sub-items, delete, reset) exist as actions but can only be triggered from code: right-clicking the tree offers no menu. Also, when the page is already in front and the user picks another sub-project in the catalog, the page keeps showing the previous sub-project's rows. Users need a right-click menu on the tree that runs these commands, and the page should always show the rows of the currently chosen sub-project.

Right now `Init` subscribes only to `TcExpansions.SelectedPageChanged` on the `DocumentWorkspace`. Its handler reloads when the workspace's `ActiveExpansionView` is this page. So the table is refreshed only when the tab is brought to the front. Choosing another catalog while the tab stays in front changes nothing: `LoadData` is not called, and the page keeps the old sub-project's rows. The workspace has an `ActiveCatalogChanged` event, and the same check and reload are exactly what it needs.

I'll subscribe the existing handler to both events rather than write a second one. To allow that, I'll widen its parameter from `TabPageChangedEventArgs` to plain `EventArgs`. It still fits the tab event's delegate, and the body never touched the tab arguments. I'll update the doc comment to cover both causes. The `ActiveExpansionView == this` guard still matters: a catalog change while another page is in front must not trigger a reload here.

For the commands, I'll build a `ContextMenuStrip` next to the other tree wiring and attach it to `tlCostSummary`. Each item's `Tag` will hold its command's name, and `插入ToolStripMenuItem` will be kept as a field. Then `Init` will call `BandControls` on the menu's items and `BandActions`, before `LoadData`, so the items are probably linked to their actions by those tags. That binding happens in `Init` because the workspace is known only there. The add item's tag is `造价汇总_增加`, the action name that was used before, while the others carry a `费用编辑.` prefix. I still need to check that `BandControls` resolves both forms. An item that fails to resolve would probably just do nothing when clicked.

Tests should drive the real path. For add, find the menu item by its tag, call `PerformClick` with no focused node, and check that the sub-project's `FyItems` grows by one. For the catalog switch, add a second `Fxgc` to the same unit with one line item, recalculate, and set `ActiveCatalog` to it. Then assert that the page is still the active view, that its rows are exactly the new sub-project's `FyItems`, and that those rows carry that sub-project's computed amounts.